The character does not always settle when it should. After Stop() or after dying, the new state is recorded, but the behaviour tied to it does not always follow at once. With the non-default move type, a character that is moving is not halted when this handler runs. Both should react right away.

Right now Stop() only calls SetState(CharState.READY), and the death routine only calls SetState(CharState.DEAD) before AddDeath. Nothing there re-runs CheckState(), so whatever CheckState applies for a state (probably animation or motion handling) waits until something else triggers it. I call CheckState() right after SetState in both places. I could move CheckState() into SetState itself, but that would change every other caller. Some of them probably set a state without expecting side effects, so I keep the fix local. I still need to check CheckState() to confirm it is safe to call right after DEAD.

In the handler that returns early when OptionManager.Instance.GetMoveType() is 0, I add a call to Stop() for the other move types, but only when GetState() is CharState.MOVE. That way a DEAD or other state is never reset to READY. Tests should check that Stop() leaves the state READY with CheckState's effects applied, that death leaves it DEAD, and that move type 0, or any state other than MOVE, is left alone.